The serial packet code is hard to follow. In the receive path, the header position sits in a variable called Temp, the packet descriptor byte is called RXSerial, and the address byte is temp8. The header check compares against the bare numbers 115, 110 and 112 instead of the letters they stand for. The transmit path also carries throwaway temporaries. Anyone debugging the framing or checksum logic has to decode these names first. The code should say what each value is, while the bytes on the wire and the parsing behaviour stay exactly the same.

On the transmit side, TransmitPacket declares buffer as null and then assigns a 100-byte array a few lines later. It also declares a UInt16 temp16 whose only job is to hold packet.Checksum long enough to split it into a high byte and a low byte. Neither temporary adds anything. I can allocate the buffer where it is declared and read packet.Checksum directly in both byte assignments. This is probably a plain property that ComputeChecksum has already set, so reading it twice gives the same value. I still want to confirm that its getter does no work of its own.

The receive loop is where the naming really hurts. Temp holds the index where the 's','n','p' header was found. Later it is advanced by 5 to point at the data bytes, and the checksum and consume arithmetic reach back with Temp - 5 + DataToRead. RXSerial is the packet descriptor byte: its 0x80 bit means the packet has data, its 0x40 bit means batch, and bits 2 to 5 give the batch length. temp8 is the address. I'll rename these to PktPtr, RXDescriptor and RXAddress so that the assignments into RXPacket.Address and RXPacket.PacketDescriptor read naturally. I'm keeping the existing style of the surrounding locals, such as RXBufPtr and DataToRead, rather than restructuring the loop. The goal is a pure rename with no change in control flow. I'll also update the comment that mentions Temp, so it doesn't refer to a name that no longer exists.

For the header scan, I'll replace 115, 110 and 112 with the literals 's', 'n' and 'p'. In C#, comparing a byte with a char promotes both to int, so the comparisons are numerically identical. The result also matches how TransmitPacket already writes the header as (byte)'s' and so on. The checksum reconstruction currently casts each byte to UInt16 before shifting and ORing. Shifting a byte promotes it to int anyway, and the outer cast to UInt16 is kept, so the explicit inner casts are noise. Dropping them leaves the same 16-bit value, high byte first, which still matches the transmit order.

The edge cases all come down to the arithmetic staying exactly as it is. Consider a header that isn't at index 0, for example junk bytes ahead of it. The shift-down loop must still remove everything up to PktPtr - 5 + DataToRead, junk included. A packet with a bad checksum must still be consumed whole. The RXPktLen >= 7 guard and the "not enough bytes, break" path must behave as before. Because I only rename and never reorder, the same index expressions appear with a different variable name. I'll reread each one to make sure I don't rename Temp in one place and miss it in another, since that would still compile only if a stray Temp remained declared.

Nothing outside this class needs to change. The packet format, SerialPacket's interface, and the public TransmitPacket signature are all untouched. I should still search the file for any other use of the old local names in case one is shared further down.

For tests, the valuable check is a round trip. Build packets with no data, with a single non-batch data word, and with a batch of several words, and transmit them through a loopback or captured buffer. Feed the bytes into the receive path and assert that address, descriptor, data and checksum all come back equal. I'd add a case with garbage bytes before the header to confirm they are discarded and RXBufPtr ends at the right value. I'd also add a case with a corrupted checksum byte to confirm the packet is consumed and scanning continues with the next one. A test that compares transmitted bytes against a fixed expected array would pin down the high-byte-first checksum order.